The test class has a combined test for the weighing direction and weighing type lookups. It pins exact seed data: the label of direction 2 and the number of type rows. That coverage is no longer wanted, so the test should go and the rest of the suite should still run.

GetSensEtTypePesee builds a fresh database with Base.Nouvelle(). It calls Db.GetSensPesee() and checks that the SensPesee row with IdSensPesee = 2 has Libelle "Sortie". It then calls Db.GetTypePesee() and expects exactly 3 rows in TypePesee. These assertions tie the test to specific reference content in a new database, not to the behaviour of the loading code. When that content or those lookups change, this test breaks even though nothing in the weighing logic is wrong.

I am only deleting this one test method. Loosening the assertions, for example to "at least one row", would keep a test that says very little. The GetPesee test just above it stays as it is and still checks the two weighing rows. No other code changes go with this. I still need to check whether any other test relies on SensPesee or TypePesee being loaded, and whether those lookup methods are still used elsewhere.